When a workstation is switched to CLIENT or SERVER mode, the program is meant to restart itself, but the relaunch only works if the executable is literally named TORVALIOOttica.exe. If the file is renamed or built under a different name, the restart fails. Restart should work whatever the executable is called.

Both places in Principale that switch the workstation mode (CLIENT and SERVER) show a message box, relaunch the program and then call Me.Close(). The relaunch builds its path by joining Application.StartupPath with a hard-coded file name, "\TORVALIOOttica.exe", and also passes "open" as an argument. That only works when the running binary has exactly that name. After a rename or a different build output, Process.Start probably throws because the file is missing, and the user is left with the program closed or an error instead of a restart. The "open" argument also looks like a mix-up with a shell verb rather than a real command-line argument. The program probably does not need it, but I should check that startup does not read it.

Application.ExecutablePath is the full path of the running executable, so it always points at the right file. I'll use it with no arguments in both branches. Application.Restart is another option, but it changes the shutdown path, and Me.Close() should keep doing what it does now. A test should rename the executable, switch to each mode, and confirm that a new instance starts.